The mask cell type has to keep working now that the built-in cell types share a reworked base, and that base lets other code inside the assembly ask a cell type for its preferred width and height, whether it holds focus, and which keys it reserves. Today the mask cell type's overrides of these hooks no longer match the base, so it stops building. Its size measuring, focus answer and key handling (Tab field moves, Ctrl+Enter on a recommended value, open drop-downs) must stay exactly as they are.

This cell type overrides four hooks from its base: GetPreferredWidth and GetPreferredHeight, which both hand off to MeasurePreferredSize with a flag for the direction; ContainsFocus, which always returns false; and ProcessReversedKey, which returns a fixed command for Tab under TabAction.Field, Ctrl+Enter while the recommended value shows, and any key while a drop-down is open. All four are declared protected override. The base declarations are probably becoming protected internal so the grid's autofit, focus tracking and key routing can call them from elsewhere in the assembly. C# requires an override in the same assembly to repeat the base's accessibility exactly, so each of these has to become protected internal override. Opening them up through public wrappers or a separate internal interface would duplicate what the base already provides.

None of the method bodies changes. MeasurePreferredSize is still called with true for width and false for height. ContainsFocus still answers false. ProcessReversedKey keeps its conditions as they are. Every other override of these hooks in the project needs the same accessibility change, and I still need to check them. The new shared base EditBaseCellType already uses protected internal for hooks such as TextToValue.

I also add a using alias that points OpenXmlHelper at GrapeCity.Spreadsheet.IO.OpenXml.OpenXmlHelper, the same alias the new files use. A bare OpenXmlHelper reference here is probably ambiguous now that another type of that name is in scope.

Tests should confirm that the type builds, and that the preferred width and height it reports are unchanged when called from the assembly. They should also cover Tab with TabAction.Field, Ctrl+Enter while the recommended value shows, and a key pressed while a drop-down is open, each still returning its fixed command.